Tidy up the configuration-lookup helpers in the UMLCustomizations code. They carry clutter: a no-op projection before taking the first match, and a temporary variable that is returned at once. The code should read more directly, and behaviour must stay exactly the same.

Right now the lookup enumerates every file ending in ".generationconfiguration" under the parent of the diagram's folder, searching all subdirectories. It then runs Select(x => x), which changes nothing, and takes FirstOrDefault. GetConfigurationFile returns null for a null name. Otherwise it loads the XDocument into a local named doc and returns that. Neither the identity projection nor the local adds meaning, so I'll drop both. I'll return the expressions directly, matching the same cleanup in the design-time support helpers, where locals like modelStore, namespaces, classes and enums go away.

Enumeration order is still unpredictable when there are several config files, and the existing comment already says so. Fixing that would change behaviour, so I'm leaving it out of this tidy-up. The null short-circuit must stay before the load. A test should check that the path returned for a given directory tree is unchanged, and that a null name still yields null.